The async lock's timeout overloads do nothing when the time runs out. Lock(TimeSpan) and LockAsync(TimeSpan) hand back a releaser even if the semaphore was never acquired. Callers then run code they believe is protected but is not, and disposing the releaser releases a slot nobody took. A timed-out wait should fail loudly with a TimeoutException, in both the sync and async versions.

At present, Lock(TimeSpan) calls semaphore.Wait(timeout) and throws away the bool it returns. LockAsync(TimeSpan) sends semaphore.WaitAsync(timeout) through LockWaitingHelper, which accepts a plain Task, so the Task<bool> result is lost there as well. Both methods always build a Releaser. When the timeout expires, the caller holds a releaser for a lock it never got. When that releaser is disposed, it probably releases the semaphore anyway, which would inflate its count and break mutual exclusion for everyone afterwards. The fix is to check the result and throw TimeoutException before any Releaser exists. That way nothing is left to dispose, and the count stays correct.

For the sync path, an inline check is enough. For the async path I don't want to change LockWaitingHelper, because the other overloads that return a plain Task still need it. So I'll add a separate helper that takes Task<bool> and throws on false. The doc comments now describe the old behaviour and have to be rewritten. The LockAsync(TimeSpan, CancellationToken) overload probably has the same flaw and needs a look. Tests should cover three things: a second caller times out with TimeoutException on both the sync and async paths, the semaphore's count is unchanged afterwards, and a lock that is free and taken within the timeout still succeeds.